The "添加计划" plan selector dialog still uses the standard Windows fixed-dialog frame, so it looks out of place next to the application's custom-skinned windows. It should use the same custom title area as the rest of the app, with no status bar or bottom line along its lower edge. Every existing field (stage info, channel list, name, the three counters, the reminder text and the OK/Cancel buttons) must stay fully visible and usable, none of it hidden under the new title area. Other small dialogs are being brought into line the same way.

Right now the form sets FormBorderStyle to FixedDialog and lets Windows draw the caption outside the client area. The client area is 390 by 340, and the content starts near the top: lbStageInfo is at y 14, lbChannels at 38, the lstChannels list at 56, the name row around 212–216, and the counter row at 244–248. lbRemind is at 276, and btnOk and btnCancel are at 300. That layout only works because the system caption takes no client space.

I want this dialog to use the application's own window style like the others. That style paints its title bar inside the client rectangle, so anything placed near y 0 ends up under the caption. The skinned form also has a bottom state bar and a separator line, which a small modal picker doesn't need. So I set StateBarHeight to 0 and IsHiddenBottomLine to true in place of the FormBorderStyle setting. The form probably needs to inherit from that skinned base in its code-behind too. I still need to check which class supplies these two properties and what border style it uses by default once FixedDialog is gone.

For the layout, I move every control down by the same 30 pixels and make the form 30 pixels taller, 390 by 370. The relative spacing stays exactly as it is. I could instead wrap everything in a docked panel or add top padding, and the code would allow either. But a plain offset keeps the designer file flat, leaves the tab order and Controls.Add sequence alone, and matches what I'm doing in the hall rename dialog, the user/halls dialog and the qun dialog, which all shift their content by the same 30. Using the same offset everywhere keeps these dialogs aligned with each other under the shared title bar.

A few things need care. lbStageInfo is AutoSize with a size of 0 by 12 and gets its text at runtime, so I only move its top. Its height doesn't change, and it still has room above lbChannels. The horizontal positions and widths of the counter row stay the same, so the three NumericUpDown controls still fit across the 390-pixel width. The bottom of btnOk and btnCancel moves from 326 to 356, which keeps the same 14-pixel margin inside the new 370 height, because the hidden state bar no longer takes space at the bottom. CancelButton still points at btnCancel, and btnCancel keeps DialogResult.Cancel, so Esc should still close the dialog. I still need to confirm the skinned base handles Esc and CenterParent the same way the standard frame did. MaximizeBox and MinimizeBox stay false, and I need to check that the custom title bar respects them.

Outside this designer file, the partial class probably has to change its base type so these properties exist. The other dialogs need the same treatment. Any code that sizes or positions this form by hand should also get a look, since its client height is now larger.

To check the result, I open the dialog from its usual caller and confirm a few things. The title text "添加计划" appears in the skinned caption. lbStageInfo is fully visible below it. There is no line or bar along the bottom. Both buttons sit entirely inside the window. Pressing Esc closes the dialog with Cancel, and OK still runs its existing validation, with lbRemind showing its message in the right place.